The globe hex editor tool no longer builds against the current server data model. The player's base sector enum value and the mine capacity field have changed shape. The tool needs to build again, still find the player's base, and still judge correctly whether a mine is empty.

The editor scans `_storage.GlobeSectors` for a point whose `Type` is `GlobeSectors.TypeE.MyBase` and keeps it as `_blakeBase`. That enum member now appears under the lowercase name `base`. Since `base` is a C# keyword, I have to write it as `@base`; a string comparison or any other workaround would only hide the rename. In the mine check, the code reads `mine.Capacity.CurrentValue` as if it were a reactive value. Capacity is now a plain value, so I read it directly. The digged amount stays `totalCapacity` minus capacity, and the empty test with `minedCount` keeps its meaning.

I also add an alias pointing `UserInfoComponents` at `ServerSide.UserInfoComponents`. That name probably clashes with another namespace now, and another screen takes the same step. The `Tools.StateMachine` using is probably no longer needed here, but it is worth checking it isn't still relied on. A test should confirm two things: the base sector is found, and a mine at full capacity with nothing mined counts as empty.